The Connect project's AddConnectorResult still reaches the host's settings types, such as the connection auth mode refusal, through a broad import of the Selravo.Core.API namespace. That import probably makes some short names resolve ambiguously or to the wrong type. The refusal type must keep resolving to the host's HostSettings type, with no change in behaviour.

AddConnectorResult imports Selravo.Core.API and then writes HostSettings.ConnectionAuthModeRefusal in two places: the Invalid factory's parameter and the ModeRefusal init property. HostSettings is a namespace under Selravo.Core.API, and other code imports it as one. My guess is that the broad import is the trouble. Inside namespace Selravo.Connect, a short HostSettings path can bind to something other than the host's namespace, or the import pulls in a name that clashes with a Connect type. I still need to look at which name actually collides.

I will drop the import and spell out both references as global::Selravo.Core.API.HostSettings.ConnectionAuthModeRefusal. The global:: prefix binds to the host's type no matter what Connect declares. The same fix applies to AtlasAuthEdit's SecretUpdate and to ConnectorProbeSupport's SecretFields and MovedIdentityProviderRefusal. The record's shape, the Invalid factory's message and the ModeRefusal value stay the same. The build is the real check. A test should confirm that Invalid(refusal) still returns a null Instance, the refusal's message and ModeRefusal set.